The USB scan view model has comments that point at internal bug-tracker IDs instead of explaining the code. Some are bare markers ("Related to new Bug ID: #13786672") sitting above ordinary log calls. Others are full ticket titles with product codenames, and one contains a mis-encoded dash. A reader learns nothing from them, and the ticket references mean little to anyone outside the team. Where a comment carries real intent, that intent should be kept in plain words. Where it carries none, it should be dropped. Runtime behaviour must not change. The same cleanup is happening in other files.

In the scanner-added and scanner-removed handlers and in GetDelegateForScanner, many console log calls have a comment above them saying "Related to new Bug ID: #13786672", and in InitializeScanner one sits above the `_selectedScanner == null` check. These markers probably record when the extra logging came in, but they say nothing about what the logging is for. Other comments are more than markers. They name a ticket and give its title: the empty-ADF "Still Scanning" problem, newly captured photos missing from doc extraction, a one-page PDF reviewed as "Page 1 of 2", a photo saved as landscape, and the photo-area scan failure over USB. One of the titles also holds a broken character where a dash should be.

I am handling the two kinds differently. The bare #13786672 markers carry no intent. The log lines speak for themselves ("UsbScan: ScannerAddedEvent ...", "MacScanViewModel : Enter GetDelegateForScanner"), so I delete those markers outright. Rewriting them would only give me empty text. The titled comments do explain why the nearby code exists. For these I keep the meaning and rewrite it as a statement of the intended behaviour, without the ticket number, codename or model. The guard `adfFu == null || adfFu.DocumentLoaded` in front of DisableNavigation becomes "No Scanning message over a blank screen when scanning from an empty ADF". I use the same wording at the DocumentFeeder branch in DidSelectFunctionUnitEvent, because both places deal with the same behaviour. The NewImageAvailable && IsFlatBed check before navigating to PageId.DocExtract gets a sentence saying newly captured photos go into doc extraction. ScanCount++ in OverviewScanCompleteEvent gets a note that a one-page PDF is reviewed as page 1 of 1. The CapturedImage built from the overview image's width and height gets a note about portrait orientation.

Deleting every reference comment would lose real context, and that is the alternative I am not taking. The empty-ADF guard and the ScanCount increment look arbitrary without an explanation, and someone could easily "simplify" them away. Keeping the ticket numbers and only trimming the titles would not help either, since the numbers are exactly what outside readers cannot use. In the OverviewScanCompleteEvent block I keep the existing "Solution:" line about detecting overview completion and the AcknowledgeStatus event. I only replace the ticket line above it with "Scanning from the photo area over USB", so the two lines still read as a pair.

I have to be careful that no code moves. All the log calls, conditions, the _scannerList add and remove calls, and the delegate assignment stay exactly as they are. The comments that already explain intent also stay, such as the one about attaching the delegate before requesting a session, and the one about every scanner being kept in the list. A blank line next to a deleted comment can stay where it is.

The other files get the same treatment. OOBE setup comments lose their "#4094046"-style prefixes and "(bci issue)" suffixes. A defect-ID prefix comes off a setup-utils comment, where I also correct "note adding" to "not adding". I am not fixing other spelling in passing: "passowrd" stays as it is in those OOBE comments, because this pass is only about removing references.

Since only comments change, there is no behaviour for a test to pin down. The check is that the project still compiles and that the existing scan tests, if there are any, still pass unchanged. A final search of the file for "Bug", "bug" and bare ticket numbers should come back empty. That confirms no stray reference is left, including the mis-encoded character in the old PDF-page comment.